The "全民抢购" (QuanMinQiangGou) panel has several display bugs. When more items arrive than there are pooled entries in the left or right scroll list, the code that creates the extra entries fails. The total-bet progress icon picks the wrong sprite and does not show the share of sumBet against maxBet in tenths. When the single-item countdown runs out, the selected right item is not refreshed. The shop wrap list also leaves one unused child visible past the item count. All of these should display correctly so that players see accurate lists, progress and item state.

When the left or right list needs more entries than already exist, the else branch clones mLeftItemList[i] or mRightItemList[i]. In that branch i is probably at or past the current list count, so the index is out of range. I want to clone a template, so mLeftItemList[0] and mRightItemList[0] make sense. Those branches can only run once there is at least one pooled entry, though I should check that the lists are never empty at that point. The cloned entry is set up afterwards anyway, so copying entry 0's state should not matter, but I need to check that its Init fully resets it.

The progress sprite formula sumBet * maxBet / maxBet / 100 comes down to sumBet/100. That is not a ratio at all. The full case already maps to ICON_QMQG10, so the partial case should be sumBet * 10 / maxBet, which gives 0–9 while sumBet < maxBet. I cast to long before multiplying so a large sumBet cannot overflow int. Dividing by maxBet also assumes it is nonzero. If maxBet were zero, the earlier sumBet >= maxBet check would send us to the full icon whenever sumBet is non-negative, so the division only runs when maxBet is positive.

When TimeCountdown returns null, only InitInfo runs, and the current right item keeps its stale look. I'll re-run cur.Init(cur.mData) and cur.Select() before InitInfo so the item refreshes and stays selected. mCurRightItem is probably non-null at that point, but I should confirm. In QunMinShopItemManager the check i > InCount leaves the child at index InCount active. It should be >=, because indices run from 0 to InCount-1. Tests should cover: a list that grows past its pool size, icon values at 0, mid, and just below max, expiry refreshing the selected item, and exactly InCount children staying visible.